Many ParentContainer getters in the CyPhyML wrapper classes fetch ParentFolder and then never use it. Only ParentModel decides the result. This dead read adds a needless COM call and confuses readers. It should go everywhere, with the doc comments corrected, and behaviour must stay the same.

In this CarSimulationToMetric class, the ParentContainer getter casts Impl to MgaFCO and stores ParentFolder in a local named folder that nothing reads. It then takes ParentModel as MgaObject and wraps it as a CarTestBench only when its MetaBase.MetaRef equals 59904. Otherwise it returns null. The summary even admits that the folder is read but not used. The same pattern repeats across many generated-style wrapper classes, under names like parentFolder, p1, assignableRef and parentContainer1. Some carry comments apologising for it. I remove the unused read and reword the comments so they simply say the parent model decides, rather than leaving the dead line with an excuse.

The risk to weigh is whether reading ParentFolder has a side effect or can throw. Probably it is a plain property getter, but it is still worth a look. For an element sitting directly in a folder, the result stays null because ParentModel is null. A test should check three cases: under a CarTestBench it returns that wrapper, under another model kind it returns null, and directly in a folder it returns null. The other classes need the same edit.